Armor sets from ImmersiveTrader get no consistent base properties in Path of Draneza. The chest may be classified by its recipe, here one made from silver, while the helmet, legs and cape of the same set are left unclassified or land in another biome. Every piece of an ImmersiveTrader set should take the set's biome, so the whole set scales and rolls like vanilla gear of that tier. This needs a regression test.

Today the fix code assigns a base property per item, probably from its recipe materials, with overrides such as the "Base property overrides" config. ImmersiveTrader registers its sets into whichever ObjectDB wakes first, and only later does the chest get a recipe that uses Silver. So pieces without a telling recipe, like the helmet, are probably not classified at all, or not to the set's biome. What I want is to group pieces by set, take the biome found for any one piece, and give that biome to all of them. I still need to check where the set members can be found, probably the item's shared set name or ArmorSets.built. I prefer that to hardcoding ImmersiveTrader item names.

The test wakes a first Db so ImmersiveTrader builds its set. It takes IT_TravellerChest from ArmorSets.built, then wakes a second Db with a recipe for that chest made of Silver. It pins two things. The chest's base equals ArmorWolfChest's base. The log has a line beginning with the Fixes prefix followed by "Base property: IT_TravellerHelmet (Mountain)", which shows a piece without that recipe inherits the set's biome. The test needs a using for ImmersiveTrader.Armor.